The employee punch map on the punch screen does not update when the screen loads its status or after a punch, so the map can show stale data. The map should refresh whenever the view model reports new punch data, and only while the page is visible.

The page's code-behind only runs InitializeComponent. Nothing links the punch map view to the view model. After loading status and after a punch, the view model probably already publishes an EmployeePunchMapRefreshParameters message under the key "EmplyeePunchMap". The key is misspelled, but publisher and subscriber must match, so I keep it as it is. Right now nothing on this page listens for that message, so employeePunchMapView.RefreshMap is never called.

I subscribe in OnAppearing and unsubscribe in OnDisappearing, not in the constructor. That way a hidden page does not refresh its map, and the page is not kept alive by a subscription that lasts for its whole life. The sender type is PunchScreenViewModel, so messages from other senders, such as the other punch screen's model, are ignored. A test should check that a refresh arrives after a punch while the page is visible, that no handler runs after the page disappears, and that showing the page again gives exactly one subscription.